The Wst_25 import that reads unit-of-measure consumption rows and stores them with sp_MELVIFEN_Wst_25_Consumo is fragile. When a row has a ClaveEntidadConsumeWS or ClaveUnidadMedida value that is not a valid integer, such as an empty cell, text or a decimal, the whole process throws instead of treating the field as missing. Also, when saving a unit of measure fails, the error is logged, but the overall result can still report success. The import should tolerate bad keys by sending NULL, and any failed save should make the run report failure.

Right now, for each row of dsWsT_25.Tables[0], the SQL sentence for sp_MELVIFEN_Wst_25_Consumo is built inline. ClaveEntidadConsumeWS and ClaveUnidadMedida are checked with Int32.Parse(...ToString()) > 0. The null guard only checks dr[...] != null, which is probably always true for a DataRow cell, since missing values come back as DBNull and ToString() turns that into an empty string. So an empty or non-numeric cell makes Int32.Parse throw a FormatException. That exception escapes the loop and kills the entire import because of one bad row.

I'll switch both checks to Int32.TryParse into a local int declared inside the loop, keeping the "clave > 0" condition. Unparseable values then fall through to "NULL", which is what zero or negative values already get. I'm not adding try/catch around Parse, because exceptions as control flow per row is noisier and would need its own fallback branch. The value sent to the procedure is still the original ToString() text, and the unit key is still quoted, so valid input produces the same SQL as before. TryParse accepts leading and trailing whitespace, so a padded numeric string would be written untrimmed. That was already true with Parse, so I'm leaving it.

The second issue is in the block that saves oUnidadMedida. When Guarda() returns false, generaMensajeDeError runs but resultado is not set to false. The caller can then see success even though a unit was not stored. I'll set resultado = false there to match the error handling elsewhere.

A test should feed rows with an empty cell, a non-numeric string, zero and a positive integer for each key, and check the generated sentence. The first three should produce NULL and the last should keep the value. A second test should force Guarda() to fail and confirm the method returns false.